A returning player's boot does not get through the main scene as the host builds it. The startup shows the newsfeed, but its tabs and list items are missing. The newsfeed, the social popup and the quest manager are built fully switched off, although in the real scene they stay on and only hide a panel inside. The pet list has no item prefab, the navigation has no main overlay, and the wheel's movement preset is blank. The boot should reach the wheel screen for a returning player, and pet and daily-reward tests should be able to drive these screens.

Today the main scene builder gives every popup field on PopUpsHandler its own child object, adds the component and then switches that object off. The only exceptions are the prefab fields it skips. That matches most popups. It does not match the newsfeed (NewsfeedList), the social popup (SocialPopup) or the quest manager (QuestHUDManager). In the game those stay active and open or close by switching an inner panel: m_root for the first two and m_questPanel for the quest manager. Because their objects are off, their own code probably never runs. Anything that asks whether they are open by looking at the object alone gets the wrong answer.

The newsfeed matters most, because the startup of a returning player shows it. Its serialized private fields for the two tab buttons, m_feedToggleButton and m_newsToggleButton, are never filled, and neither are its item prefabs, m_listItemPrefab and m_feedItemPrefab. Filling the list or switching tabs would then meet nulls. The tab buttons probably drive an Animator, so each one gets an Animator on its object. Other gaps follow the same pattern. petListPopup.m_petLisItemPrefab is empty, so the pet list cannot make its cards. ScreenNavigationHandler.mainOverlay is unset. The single RoulettePreset is a bare ScriptableObject with no curves and zero spins and times, so the wheel probably cannot move sensibly. I give it ease-in-out curves with a few spins and a short time to full speed and to completion. These are enough for frames to advance through a spin.

I keep the panel popups in one public table that maps each component type to its panel field's name. ClosedPopups reads it: for those types it leaves the popup on, creates the panel as a child, switches the panel off and assigns it. Every other popup is switched off as before. I make the table public because the boot's open-popup check needs the same knowledge. A popup counts as open only when its object is active and, for these three, its panel is active too. Keeping the list in one place stops the builder and the check from drifting apart. I considered special-casing each popup inline, but the type-to-field table serves both sides with no duplication.

Since these fields are private and serialized, I add a small Set helper. It finds an instance field by name, public or not, and sets it, the way the scene file would. It would throw if a name is wrong. That is acceptable here, because a typo should fail loudly at build time rather than leave a null for later.

Elsewhere, the boot has to treat an open newsfeed as a tap the player makes and close it, as it already does for the sign-in, the intro and the name popup. Any other open popup should be reported as where the boot stopped, not mistaken for the wheel screen. The screen listing can reuse the same open-popup logic instead of its own loop.

Tests should pin these points down. A returning player on island 1, past the tutorials, boots past the startup newsfeed and the main scene's data loads. The three panel popups count as closed at the start even though their objects are active. Pet selection and levelling up can then run through the pet popup and the pet list. A check that FlowManager's screen stack goes back only from the top screen fits alongside these.